Several tests repeat the same three steps: bring the park camera over a world point, let it settle, then read where that point lands on the screen. The copies drift apart and clutter the tests. One shared step in the test helpers should do this, so each test states only the point it wants under the finger.

Today each test reaches for Camera.main's ParkCamera, calls SetDestPos with the point's x and z, and runs 60 frames, and all but one then call WorldToScreenPoint. The result is a Vector3, so every caller rebuilds a Vector2 from screen.x and screen.y before handing it to Tap, Press or DragUp. The terraform test only moves the camera and never reads the screen position. I'll put a static helper next to Touch in the shared test base. It takes a Vector3, waits the same 60 frames, and returns a Vector2. Because it returns the 2D point, the callers can pass it straight on, and the terraform test can simply ignore the return value.

I'll keep the 60-frame settle exactly as it is, since the centring asserts (within 20 of 960 and 540) depend on the camera having arrived. Dropping z from the result is fine, because only x and y feed the touches and those asserts. The bench, ride and drag tests have to switch to the helper. The bench and ride tests' existing asserts already check that the returned point is near screen centre, and that is the check that matters.